In the MatterSphere extract, team membership records link the member to the wrong user category. The category they point at is keyed by the membership's own id, which is not a category at all. Members should land in their team's category so that imported team membership is correct.

Today `TeamMembershipAgent.ConvertItemAsync` computes `UserCategoryParticipatingEntityPacketId` from `GetTeamMembershipId(Input.Id)`. It uses that value both as the participation record's id and as the `UserCategory` reference. A membership id never names a category, so each record points at a category that is nonexistent or unrelated. The record id itself is fine and should stay the membership id. Only the category reference needs to come from the team, via `AgentExtensions.GetTeamId(Input.TeamId)`. I'll fix the class summary and inline comment, which describe the old behaviour.

The same pattern of deriving a related id from the entity's own id turns up elsewhere. Branch managers are taken from the branch id, and another agent's manager participant is built from `Input.Id` rather than the leader user. A participant agent passes a raw `UserId` without `GetUserId`. Those fixes go with this one. A test should check that a membership with a given `TeamId` produces a record whose `UserCategory.Id` equals the team's category id, while `Id` stays the membership id.